Parked cars are meant to fill arbitrary lots at random, but in practice the low-numbered lots are never occupied and every level's layout leans toward the high lots. Each lot should get its own independent chance of holding a car, across both lot masks, so that levels vary properly. The start and goal lots must still stay clear.

Today both otherCarData[50] and otherCarData2[50] come from Random.Range(0.0f, Mathf.Pow(2, 64.0f)) cast to ulong. A float carries only about 24 bits of mantissa, so a value that large has its low bits all zero. The lowest lots therefore never get a car, and the bits that are set are not drawn one at a time. The clearing of the start and goal bits afterwards is fine; the source of the bits is the problem.

I want every relevant bit drawn uniformly: bits 0 to 50 of the first mask and 0 to 42 of the second. The integer overload of Random.Range excludes its max and works on int, so one call cannot cover 51 bits. I split each mask into two draws and combine them with a shift and an OR: 26 bits shifted by 25 plus 25 bits gives 51, and 22 bits shifted by 21 plus 21 bits gives 43. Casting each part to ulong before shifting avoids int overflow. No bits above those ranges are set, so no stray lots appear. The start and goal checks stay as they are; bit n of the first mask and bit n − 51 of the second are still cleared. I also reword the comment to describe the per-bit draws. A test should check that a fair share of the low lots, such as lots 0 to 38, hold cars, and that start and goal stay empty.